Navigation from the Ralvavex tab to its detail pages fails today, because the shell knows no routes for them. Opening the points statement, a single transaction, the campaign list or a single campaign, cashback and its info page, or a PDF document has nowhere to go. Users need to reach these pages from the tab.

In AppShell the "The Ralvavex tab." section holds no route registrations, even though the user section already registers routes such as "User/UpdatePassword". The view models call NavigationService.NavigateToAsync with route names. CampaignsViewModel, for example, navigates to "Campaign" with a Campaign query parameter. Shell cannot resolve an unregistered relative route, so these calls have no target. I register "Statement", "Transaction", "Campaigns", "Campaign", "Cashback", "CashbackInfoView" and "PdfViewer", each mapped to its view type. PdfViewerView lives under Views rather than Views.Ralvavex.

These are pushed detail pages, not tabs, so Routing.RegisterRoute fits better than new ShellContent entries. The "CashbackInfoView" name breaks the pattern of the other routes, and it must match whatever string the callers pass, which still needs a look. Shell builds the views through DI, so MauiProgram has to register every view and view model as transient. A test should navigate to each route and confirm that the page resolves with its view model bound. It should also check that CampaignsView receives the "ActionData" result after a successful campaign join.